Today no test covers how the signal generator form lays out its filter controls for different filter types. When the signal generator icon on the amp's main panel opens the generator, an all-pass 1 filter should show no Q, slope or gain, while a parametric filter should show all three. This needs to be pinned down so a regression in that behaviour gets caught.

The signal generator's filter type comes from the generator object's state variables, and the form probably hides or shows the Q, slope and gain spinners from that value when it opens. I cannot tell from the test file alone which code does that or which numeric value means which type. The test sets StateVariables[5] to 5 and expects filter 1 to lose those spinners while filter 2 keeps them. That implies index 5 is probably filter 1's type and 5 is probably the all-pass 1 code, but I still need to check the state variable layout. I also need to confirm that filter 2's default is parametric.

I want the test to go through the real path: build a CTs 8200USPCN node through NodeCollectionManager, show the main panel, and double-click piSigGen, the way the existing tests drive the amp icon. Then I find the single ELNERIOSigGenForm among the forms captured in _shown and read the Visible flags of spF1Q, spF1Slope and spF1Gain against spF2Q, spF2Slope and spF2Gain. Comparing the two filters as arrays checks both sides at once: that the all-pass controls hide, and that the parametric controls stay visible, so the test does not pass just because everything is hidden.